In MiniDragon's initialization, the eight optional hit colliders are held in locals named collider1 through collider8. Nothing in those names says which body part each one is, so a reader has to match each number against the sub-model string and the bone it is parented to. The final null check has the same problem: a list of eight numbered names. The locals should say what they hold, so the setup and the missing-collider warning read at a glance. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the init code fetches eight sub-models from the resource by name, one after another. Each one goes into a numbered local. If the lookup returns something, its transform is parented to a bone and reset with ClearLocal so it follows the animation. The pairs are: main and sub body on Hip, head on Head, the left main and sub wing on LeftWingRoot and LeftWingEnd, the right main and sub wing on RightWingRoot and RightWingEnd, and the tail on TailMiddle. After all eight, a single if checks whether any local is null and logs "Failed Load MiniDragon Collider" as a warning, and init carries on.

The trouble is the names. collider1 through collider8 carry no meaning. Is collider5 the left sub wing or the right main wing? You only find out by reading its GetSubModel string. The block that most needs the names, the combined null check, sits far from those strings and shows only numbers. A wrong bone pairing or a dropped check would be easy to miss in review.

My plan is to rename each local after the sub-model it holds, dropping the shared "MiniDragon" prefix: mainBodyCollider, subBodyCollider, headCollider, leftMainWingCollider, leftSubWingCollider, rightMainWingCollider, rightSubWingCollider, tailCollider. Each name then matches its resource string and sits naturally beside the bone field it is parented to. One option would be to fold all eight into a table of name and bone pairs and loop over it, since every block is the same apart from those two values. That would change the control flow and the way the final check is built, though, and I want a pure rename with nothing in behaviour to argue about. The tail comment about TailMiddle also stays easier to see in its own block. A smaller option would be to keep the numbers and add comments, but comments drift, and the null check would still read as numbers.

The edge cases are those already in place, and they must survive untouched. Each null guard stays on its own local. The bone each collider goes to does not change, including the tail going to TailMiddle and not a tail root. The final condition must still OR all eight null checks, so a missing part still produces the warning and nothing more. When I retype that condition, each renamed variable must appear exactly once. I also need to check that none of the new names clash with a field or property in scope, such as one called headCollider.

Nothing outside this method should need to change, because these are locals and go nowhere else. I will still search the file for any leftover collider1 to collider8 so nothing is left half-renamed. A missed one should fail to compile anyway.

There is nothing new to test, but an existing or new test should confirm that behaviour matches. When the resource supplies every collider sub-model, each one should end up a child of its expected bone with its local transform cleared, and no warning should be logged. When any single collider is missing, the others should still be parented correctly, the warning should be logged once, and init should finish.